Several scripts hold a reference to the scene's "level_manager" object or its destruction_race_ui_manager component, but each gives it a different field name: des, time_manager, and even the misspelled time_manger. This makes the code harder to read and search. Every script should use one consistent name that matches the scene object, with no change in behaviour.

In digits_inc_script, the field des holds the destruction_race_ui_manager found on the "level_manager" object. Start sets it, and later code uses it to call play_coin_sound while the counter climbs and play_cash_reg_sound when counting ends, if play_cash_reg_sound is set. The name says nothing about what the field is. The other scripts have the same problem with time_manager and time_manger, even though they query pause state and destroy_traffic_scene rather than time. I am renaming all of them to level_manager so the field name matches what GameObject.Find looks up. A name based on the component type would also work, but some of these fields hold the GameObject and others the component, and only the object name fits both.

This is a pure rename. The Find calls, the null checks where they exist, and every condition and branch stay exactly as they are. In digits_inc_script the existing ui_manager field holds inc_coins, so level_manager does not collide with it. Since behaviour is unchanged, the real check is that the project compiles and there are no leftover references to the old names in each file. Coin and cash-register sounds and the pause behaviour should work just as before.